The battle ranking panel and the challenge ranking panel each carry their own copy of the same highlight logic. It moves the selection effect onto the row with the matching index, or hides it when no row matches. Any fix has to be made twice, and the copies can drift apart. Both panels should share one implementation that behaves exactly as today.

Today SetSelectEffect in this panel looks up every BattleRankItem under mRankGrid. It reparents mSelectEffect to the first row whose mIndex equals Index, zeroes its local position, activates it and returns. If no row matches, it deactivates the effect. If either the effect or the grid is null, it does nothing. The challenge panel has the same body, except that it uses ChallengeRankItem. The two row types probably share no base class that exposes mIndex, so I can't just search a common type. I'll write a static generic helper on RankUIPanel, constrained to Component. It takes the effect, the grid and a predicate, so each caller supplies its own type and its own index comparison.

This panel's SetSelectEffect then becomes a one-line call, and the challenge panel calls RankUIPanel.MoveSelectEffect with ChallengeRankItem. The behaviour has to stay identical: the null guard returns early without hiding anything, the first match wins, and the effect hides when nothing matches. A test should check all three cases for both row types.